The test host can only tap the centre of the screen and print the scene, so scenario tests cannot exercise most of what a player does. Scripts need to swipe in a direction, long-press, press a key, turn the mouse wheel, hover over and leave a named object, click a named button, set a scrollbar's value, and type into the input field. A click should only land when a real player's click could. The printed scene should also show sprite and image scale and the sprite an image actually draws, so tests can check those effects.

The command loop switches on `Words[0]` with `Arg` holding the rest of the line. Today it knows only "tap", which calls `Touch(Centre, Centre, 1)`, and "show", which writes `Show()`. Anything else goes to standard error as an unknown host command. So a test has no way to drive gestures, keyboard, wheel, pointer hover, or UI widgets, and every such interaction in the game is untested.

Gestures can reuse `Touch`. A swipe runs from `Centre` to `Centre` plus a 300-unit offset over 2 frames. "up", "down" and "left" pick their direction, and any other argument means right. A long press holds in place for `Math.Ceiling(1.05f / (Player.FrameTime * UnityEngine.Time.timeScale))` frames. That is a little over a second of game time, so it passes a one-second hold threshold even when the time scale is changed. Keys and the wheel go through the input layer's `PressKey` and `MoveAxis("Mouse ScrollWheel", ...)`. I still need to check that both exist there and behave this way. The key name is parsed into `KeyCode`, and the wheel gives +1 for "up" and -1 otherwise. Each command then advances a frame or two with `Frames` so the game reacts before the next line runs.

Hover, click, slide and type act on objects by name, and computing screen positions for synthetic touches would be brittle. So I look objects up instead. `Find` walks `Player.RootObjects` depth-first through objects that are `activeInHierarchy` and takes the first whose name matches. `First` throws when nothing matches, which makes a typo fail loudly. The walk is a generic `Active<T>` that yields components, so "type" can use it too: it takes the first active `InputField`, sets its text and fires `onEndEdit`. Hover and leave call `IPointerEnterHandler` or `IPointerExitHandler` on the object's components with a fresh `PointerEventData`. "slide" splits its argument at the last space, so the object name can contain spaces, and parses the number with the invariant culture.

A click is different. Invoking `onClick` directly would let a test press a button that a player could not reach. So `Click` first walks up the parents and does nothing if any `CanvasGroup` has `blocksRaycasts` off. It then invokes the button only if it exists, is enabled and is interactable. That matches the existing " button(off)" marker in the printed output.

For the printed scene, background sprite lines always gain `scale=`. Every expected output that contains a background line will need updating. Image lines add `scale=` only when x or y is not 1, so most existing expectations stay as they are. Image lines also report `overrideSprite ?? sprite`, so a swapped-in sprite shows up rather than the one set at design time.

The test harness gains helpers that write a blank PNG and a silent WAV of a chosen length under Resources/. Scenarios can then load real assets without checked-in binaries. Tests should cover these cases:
- A swipe in each direction.
- A press that crosses a one-second hold.
- A click on a disabled or non-interactable button that changes nothing.
- A click under a group with raycasts blocked that changes nothing.
- Hover and leave, which trigger the enter and exit handlers.
- Slide and type, which update state that the printed scene then shows.
- The scale and override-sprite fields in the printed output.